The account pages need the customer's saved cards and the details of one billing address, but the data access layer only reports things like credit totals and offers no way to list cards or read a single billing address back as XML. The wanted behaviour: for an account, return result XML with one entry per saved card (id, masked card label, expiry month and year, whether it is the default). For an account and billing address id, return that address with its card label, expiry and default flag, or fail when the account has no address with that id.

Right now the account data access class answers balance-style questions: it reads a row and sets total, used and available. Nothing returns the saved payment cards or one billing address. The new BillingAddress object already loads an address by account and id through GetAddressByID, which returns false when no row matches. It fills CreditCardLabel, ExpiresMonth and ExpiresYear, using 0 when the expiry is null. So the building blocks exist, and what is missing is an XML view the pages can consume.

For the card list, I plan to run the "AccountPaymentList" query with the existing AccountParameter. Each row becomes a PaymentOption element with id, creditCard (the label, or an empty string when null), expiresMonth, expiresYear, and isDefault written as "1" or "0". I wrap the elements with ReturnCodesHelper.BuildResultXML and SUCCESS, so an account with no cards still gets a success result with no options. Only the label goes out, never the stored number. The cast of isDefault to bool assumes the query never returns null there, which I still need to confirm. For a single address I reuse BillingAddress.GetAddressByID instead of writing another query. That keeps the account scoping in one place, and I return false, leaving the xml untouched, when it fails. On success I emit a bare BillingAddress element with unformatted output, using empty strings for null text fields. The name is first and last name joined by a space, so missing names give a lone space. The long id is narrowed to int to match GetAddressByID. I need to add System.Xml.Linq to the usings.

Tests should pin down the attribute names and the "1"/"0" flags, empty strings for null labels, the success wrapper on an empty list, and false when the id belongs to another account.